On the Administration tab, remote mode gets its Read and Send buttons from a generic helper. That helper bolts a right-docked panel of freshly built buttons onto the view at load time. The tab then works differently from the tabs that reserve a column for those buttons in their own layout. The buttons are not part of the view's design. Their captions are set once and never refreshed with the other texts. Local mode never has the area arranged explicitly. The Administration tab should lay out its remote-only buttons the same way the other tabs do.

Right now AdministrationView has only the administrators grid in its Controls. When MainController.Instance.RemoteModeEnabled is set, the load path calls RemoteButtonsAppereance.RemoteWindow(this, buttonRemoteRead_Click, buttonRemoteSend_Click). That call builds a FlowLayoutPanel docked right, 150 wide, with two buttons named buttonRemoteRead and buttonRemoteSend, and adds it to the view. The buttons exist only at run time. They are not fields of the view, and their captions come from Resources once, when they are built. SetControlsText sets the grid column headers but never touches them. In local mode nothing is done, so the view's shape depends on whether that helper ran.

Other tabs already solve this through their own layout. The settings view gains a third absolute column of width 0 in its tableLayoutPanel1, holding panelRemote with the two buttons. An appearance helper widens that column in remote mode, and its RemoteWindow sets ColumnStyles[2].Width to 200. EntriesGridView is moving to its own TableLayoutPanel with a zero-width second column. Once that happens, RemoteButtonsAppereance has no users left and can go away. So I want Administration to follow the same pattern and not stay the one place that still injects a docked panel.

In the designer I wrap the grid in a new tableLayoutPanel1 with ColumnCount 2. The first column is Percent 100 and the second is Absolute 0, with one row at Percent 100. The grid goes in cell (0,0) and a new panelRemote goes in (1,0), docked Fill. Inside it I place buttonRemoteRead at (5, 20) and buttonRemoteSend at (5, 56), each 140 by 30, wired to the existing buttonRemoteRead_Click and buttonRemoteSend_Click handlers. The table replaces the grid in the view's Controls, and I add the matching SuspendLayout and ResumeLayout calls for the table and the panel. Declaring the buttons in the designer makes them real fields. SetControlsText can then assign Resources.ReadConfiguration and Resources.SendConfiguration along with the column headers, so the captions follow a language change like every other text.

At load I call AdministrationAppereance.RemoteWindow(tableLayoutPanel1) in remote mode and AdministrationAppereance.LocalWindow(tableLayoutPanel1) otherwise, so both states are set explicitly. I still need to look at AdministrationAppereance and make sure it has both methods. It also has to address column index 1. This table has only two columns, so the index-2 logic the settings helper uses would throw here. LocalWindow should put the width back to 0, so the table is correct however it was left before.

There are edge cases. With the column at width 0 in local mode, the buttons still exist and are visible children. They just get no space, which the other tabs already accept. I should check that the tab order and focus cannot reach them there, or hide them if that matters. The grid used to have the whole view, and now sits inside a Fill-docked table at the same 880 by 480 size. Its own dock and anchor settings still need a look so it fills the first cell. Any code that looked up buttonRemoteRead by name in the view's Controls must now go through panelRemote or the field.

A test should pin down three things. In remote mode the second column of tableLayoutPanel1 gets a non-zero width and both buttons fire their handlers. In local mode that column stays at 0. After SetControlsText runs, the buttons carry the ReadConfiguration and SendConfiguration resource strings. It is also worth checking that the view no longer gains an extra docked panel when it loads in remote mode.